When the player receives a monster from the gift box, the server's answer has an empty updated_item list, since no items change. The gift box should handle that answer without trouble and then fetch the gift list again, as it does after other gifts.

The gift test today covers receiving gifts that update items. After two receiveGift calls it checks that getGiftList has gone out three times, so each receive is followed by a fresh list request. A monster's gift is different: the receiveGift answer's updated_item, which for other gifts carries a list and category_sum, is an empty list. The client probably expects at least one updated item, or walks that data in a way that breaks when it is empty. If so, it never gets to the list refresh and the box is left stale. The code that reads updated_item still needs a look.

I want an empty updated_item to count as "nothing to apply," and the refresh should still happen. I'd rather not special-case monster gifts. In the test, I close the result popup with Btn_Ok, then use Boot.WithAnswer to serve a receiveGift answer whose updated_item is "[]". I tap the first gift in box.list and run until getGiftList has been sent a fourth time. The assertion on that fourth request pins down the refresh.